When summary formula data is carried from one band's summaries to another (the print copy and the on-screen grid), the summaries are not paired correctly, so formula results for summaries are probably missed or left stale. Each source summary should be matched to its counterpart in the destination.

The loop walks `destFormulas` and, for each entry, calls `srcFormulas.GetFormulaSummaryFromPrintFormulaSummary(destFormula)`. That call takes a print-side summary and finds its counterpart in the collection it is called on. Here it is used backwards: a destination summary is passed in as if it were the print summary, and the search runs over the source. Pairs probably fail to match, or match the wrong entry, and the calc-reference step that follows is then skipped or given the wrong pair. The surrounding comment describes the same inverted walk.

The fix is to loop over `srcFormulas` and, for each `printFormula`, ask `destFormulas` for its counterpart. `srcRef` then comes from `printFormula.CalcReference` and `destRef` from the matched `destFormula.CalcReference`. The existing null guards stay in place, so unmatched summaries and summaries with a null reference on either side are still left alone. The iteration count also changes: it now follows the source collection, which is correct when the two collections differ in size. I also need to update the comment. A test should use a band with formula summaries, run the copy, and check that each print summary ends up paired with the right destination summary's reference. It should cover a source summary that has no match in the destination and a pair where one side has a null `CalcReference`.